Items won from quests are logged in the gameplay recorder under the wrong item categories. Start acceleration, acceleration enhancement and boost enhancement gains get credited to each other's slots, so item-gain statistics from quests are wrong. Each quest reward item should be recorded under its own category, consistent with how the recorder counts items elsewhere.

When a quest reward is claimed, QuestMenu adds each item count to PlayerData2.Singleton.Item and then reports it through GamePlayRecorder.RecordItemGainFromQuest with a numeric item index. The inventory side is correct, but the indices are not. Index 0 gets accEnhance, 1 gets enhanceBoost and 3 gets startAcc. The recorder's ordering is probably 0 start acceleration, 1 acceleration enhancement, 2 increase boost, 3 boost enhancement, 4 protective cover. I still need to confirm that against GamePlayRecorder and its other item-gain callers. Indices 2 (increaseBoost) and 4 (protectiveCover) already match and stay as they are.

I will fix the arguments at this call site rather than renumber the recorder. Other callers and any reporting built on those indices likely already assume the recorder's ordering, so renumbering it would break them.

A test should claim a quest whose five item rewards all have different counts. It should then check that each recorder index receives exactly the count of the matching item field. That catches any remaining swap, including one between the two items whose names look alike, accEnhance and enhanceBoost.